The KNX shutter and blind devices declare their configuration properties with inconsistent attribute types. The same kinds of address properties are tagged Knx in one device, GroupAddress in another, and StringType or TypeString in others. The delay setting uses Int. Code that reads these attributes, such as the configuration UI or validation, therefore cannot reliably tell that a property holds a KNX group address, or treat equivalent settings the same way across devices. All KNX address properties on these devices should share one address type, and integer settings should share one integer type, so that configuration behaves consistently.

In this device class, each address property carries a DeviceConfigurationAttribute with a configuration key and an AttributeTypeEnum value. The address properties are AutomationActivationTargetAddress, AutomationActivationStatusAddress, StopAddress, UpDownAddress, StateAddress, OpenStateAddress and CloseStateAddress, and all of them are tagged AttributeTypeEnum.Knx. DelayAfterSend is an int property and is tagged AttributeTypeEnum.Int. The sibling KNX devices describe the very same keys differently: one uses GroupAddress, another StringType, and another TypeString. The enum seems to have grown several names for the same idea, each device picked one, and anything that switches on the type sees four different answers for identical data.

I want one canonical value for KNX addresses. KnxAddress says what the string holds better than the bare Knx does. It is also better than a generic string type, because a consumer can then offer address-specific input or checks. For integers I use Integer in place of Int. Only the enum values change. The configuration key strings such as "StopAddress" or "DelayAfterSend" stay exactly as they are, so stored configuration keyed by those names should keep loading. The property names, their getters and setters, and the RegisterPropertyAttribute markers also stay untouched.

I also considered keeping the old enum members as aliases. That would preserve the ambiguity I am trying to remove, so every device has to move to KnxAddress and Integer together. This file is one of several. The other KNX shutter, blind and position devices need the same treatment, including their PositionTargetAddress, PositionStatusAddress and InclinationTargetAddress properties. The enum itself has to gain KnxAddress and Integer. Whether the old members such as Knx, GroupAddress, StringType, TypeString and Int get removed depends on whether anything else still references them, and I still need to check that across the project. Any code that switches on AttributeTypeEnum, for example a configuration reader, serializer or UI builder, probably needs its cases updated too. Otherwise address properties could fall through to a default branch and be handled incorrectly.

The edge cases are the consumers. If something persists the enum by name or by ordinal, renaming or reordering members could break saved data, and that needs a look. The distinction between the attribute's config key and the C# property name also matters. For example, the key "AutomationActivationAddress" maps to the property AutomationActivationTargetAddress, and that mapping must stay intact.

A test should reflect over every KNX device type and assert two things: every property whose config key ends in "Address" carries AttributeTypeEnum.KnxAddress, and DelayAfterSend carries AttributeTypeEnum.Integer. A second test should load an existing device configuration and confirm that all addresses and the delay value still populate the properties correctly.